DummyProvider still carries two private nested helpers, ColumnLookupState and ColumnNameMatcher, that seem to serve no purpose anymore. They make the provider harder to read and suggest a column-name matching path that is not really there. Remove this dead code without changing provider behaviour.

Today DummyProvider has a small state holder, ColumnLookupState, which wraps a DatabaseColumnDefinitionCollection. It also has ColumnNameMatcher, which holds a column index and that state. Its MatchesColumnName compares a filter's ColumnName to the indexed field's Name with OrdinalIgnoreCase. The shape looks like a leftover closure object for a predicate. Both classes are private and nested, so only DummyProvider's partial parts could use them. Before deleting, I need to search every partial file of DummyProvider for either name. If nothing references them, removing them cannot change behaviour. Rewiring them into the filter code would only bring back an unused path.

Other tidy-ups land alongside, such as dropping unused usings and renaming enum members like CompareOperator.Equal. This deletion does not depend on them. No new test is needed. The project should still compile, and the existing DummyProvider query and update tests, especially those on filtering, should still pass unchanged.